The test project has several private copies of the same CLI-driving helpers. LightingTests has its own way to run the CLI inside a temp folder, and the content-pipeline and scripting tests each have their own output-capturing runner, and these differ slightly. I want one shared way to run the CLI, in the repo root or a given folder, with or without captured output. The per-class check-command smoke tests should also go from these classes, so there is less duplicated plumbing to keep in step.

Today LightingTests has a private RunIn. It sets Environment.CurrentDirectory to the temp folder, resets Environment.ExitCode, calls ContentPipeline.CLI.Program.Main, and then restores the directory to Cli.Root. Cli.Run in the shared module does almost the same thing for Root only, and restores only the exit code, never the directory. The fix is to make Cli.Run delegate to a public Cli.RunIn(folder, args) in the module. That method restores both the exit code and the directory to Root in its Finally, so the sample test can call Cli.RunIn and the private copy can be deleted. I would rather lift the helper into the shared Cli module than keep per-class copies, because the copies have already drifted.

The capture helpers have drifted too. ContentPipelineTests writes stdout and stderr to separate writers and joins them, while ScriptingTests uses one writer for both. A shared Cli.Capture with a single writer changes the ordering of mixed output, so I need to check that the exact-text assertions in ContentPipelineTests still hold. I am also dropping the check-command theory here and the matching scripting facts. Before I do, I should confirm those commands are still exercised somewhere else. The sample-build tests should still prove that the working directory goes back to Root afterwards.